The C1 graphing control's scroll checks, IsScrolledToBottom and the routine that locates the horizontal scrollbar, rely on an extension-method call for finding visual children. With the set of extension helpers now changing, that call form needs to keep compiling and behave the same, so scroll-position detection keeps working.

IsScrolledToBottom and the method built around FindVisibleColumn both find the control's ScrollBars by calling FindVisualChildren as an extension on this, with false as the argument. The first picks the vertical bar and compares Value to Maximum. The second picks the first horizontal bar. The extension helpers are being reworked. A new DataVisExtensions class holds only BubbleSort and WriteException. Other call sites in this area already go through static Utils helpers such as Utils.FindVisualParent, so the extension form probably no longer resolves here. I will call Utils.FindVisualChildren<ScrollBar>(this, false) directly and keep the Cast<ScrollBar>() and the rest of the query unchanged.

The same rework touches other spots. Utils.FindVisualParent<Grid> now needs an explicit (Grid) cast, which suggests it returns a less specific type. The Reverse() calls move to Enumerable.Reverse, so that LINQ's Reverse is the one that gets used. The wider project still needs a check for other callers of the old extension helpers. A test should confirm that IsScrolledToBottom returns true only when the vertical bar is at its maximum. It should also confirm that the method returns false when no vertical bar exists, because FirstOrDefault gives false in that case.